The generated SQL parser no longer builds. It still uses an old name for the insert-statement item type, and that enum member was renamed. Insert statements should again be recognized and produce statement items of the current insert type, so that parsing and dependency analysis keep working.

In the insert rule of GenericSQLParser, when backtracking is off, the code takes the lookahead token and calls CreateStatementItem. It passes VEItemType.InsertStatement. The VEItemType enum seems to have moved to a DB_/SQL_ naming scheme. Other files switch DatabaseTrigger to DB_Trigger and DatabaseSchema to DB_Schema, and they also use DB_Procedure. So InsertStatement probably no longer exists, and the matching member is SQL_Insert. I'll swap in that name at the call site. The token handling and the input.LT(-1) argument stay as they are. Adding a compatibility alias to the enum instead would keep the stale naming alive.

This file looks generated from a grammar. The grammar source probably has the same action and still needs a look, or regenerating will bring the old name back. Other statement rules, such as update, delete and select, may reference old names too and are worth searching for. A test should parse a simple INSERT and check that the resulting statement item has type SQL_Insert.